The using block at the top of the paper-broker file in BrokerInterfacePaper imports namespaces that are probably unused or that no longer resolve, such as the bare TIProData, TIProGUI and TIProExtensions ones. Robot is a class and not a namespace, so importing EvvoTia.Robot as one is wrong. The file should compile against the current namespace layout with only the imports it needs.

The file imports a long list of namespaces. Some look like they are no longer needed: EvvoTia.Extension, TIProData.AlertSources, TIProData.Brokers.ExrDialogBrokerModels, TIProGUI.Brokers, CyleNia.ExtensionSupport, CyleNia.TIProGUI.Brokers and CyleNia.XML.Observable. It also imports non-prefixed ones like TIProData, TIProGUI and TIProExtensions, which the CyleNia.* imports already in the block probably cover. EvvoTia.Robot is imported with a plain using, but another file declares Robot as a partial class in the EvvoTia namespace. A class can't be imported that way, so this needs to become using static EvvoTia.Robot, which reaches its static members and nested types.

Other files are being cleaned the same way. They drop stale imports, and in several of them the EldeLio* namespaces become TIPro*. So I only prune here, besides fixing the Robot import, and leave the remaining CyleNia.* and DalneVia imports alone. The thing to check is whether anything in this file still depended on a dropped namespace, such as broker dialog models or observable XML types. A clean build is the test.